The DSN/DADS-U report binding files carry long using blocks full of namespaces they don't use, like Bulletin, LivreDePaie, Gtt, Velnefen and BizEngine. This noise produces compiler and IDE warnings and hides which model areas each file really depends on. The goal is to keep only the namespaces each file uses, with no change in behaviour.

This file imports thirty namespaces. From the Valdera kernel, the ones it needs are probably only DataBinding, Domains, Meta and Collections. From the AlteTra model, it probably needs only Dossier, DeclarationDADSU and DeclarationDSN. The rest, such as BizEngine, PropertyRules, ObjectQueryData, the payroll modules and the report PropertyRules namespace, look like leftovers copied from a template. I'll remove the ones the compiler flags as unused rather than reordering or regrouping them, so the change stays easy to review. The risk is extension methods or ambiguous type names that quietly resolve through one of the dropped namespaces, so a clean build is the real check.

Several sibling files share this same header and need the same pruning. In the BindingObjects files, UbiCSharpEnum is a type, not a namespace, so it has to become a using static import for its nested members to keep resolving. No behaviour changes. A successful build plus the existing report tests is enough to pin this down.